For a table whose primary key is not an identity column, the generated MSSQL insert procedure declares the key columns twice, so the SQL script does not run. The insert procedure should declare each column exactly once, whether or not the key is an identity.

The insert procedure header is built from sColumnsKeySPSQLParameterVariables followed by sColumnsSPSQLInsertVariables. The comment there assumes an identity key. In that case the insert variables probably leave out the key, so the two parts together cover every column once. When the key is an ordinary column such as PRODUCT's CODE, the insert variables probably also carry the key, and the key parameters end up declared twice. I will join the key parameters with sColumnsSPSQLSet instead, which I take to be exactly the non-key columns. That gives one declaration per column in both cases and still matches the full set ItemParameter sends by name. I will also update the comment. I still need to check that no other generated procedure relies on the old pairing.

The test generates the Product layer for PRODUCT. It pulls the parameter list out of the PRC_PRODUCT_INSERT header and expects exactly @CODE nchar(10), @SHOP int and @NAME nvarchar(40), in that order. It also asserts that the script has no @@IDENTITY, since this key is not an identity.